The shared Titanium controls library renamed its API: the `CorFundo` member `Informação` became `Informacao`, alongside other renames such as named parameters. This cash-drawer report screen still uses the old accented name, so it no longer builds. Bring it back in line so the project compiles again.

The report screen shows two warnings through `Titanium.Controles.MensagemAlerta.Exibe`. One fires when the cash printer's port is missing for this access point/PDV. The other fires when the named printer is not installed on this machine. Both pass `Titanium.Controles.CorFundo.Informação` and a zero timeout. The library now spells the enum member without the accent, probably to get rid of non-ASCII identifiers. Any reference to the accented name therefore fails to compile. The only fix is to follow the library and use `CorFundo.Informacao`. Nothing else changes: the message texts, the zero argument and the early `return` stay as they are.

Other screens are being updated for the same library changes, for example `StringAlignment:` becoming `alinhamento:` on grid columns, and `corFundo`/`botoesVisiveis`/`numeroAutomatico` becoming `corFundoJanela`/`botoes`/`tempoEspera` on `MensagemAlerta.Pergunta`. I should search this file for any other old-style usages too. A successful build is the real test here. A quick manual check that each warning still shows with the information background would confirm the behaviour is unchanged.